The plugin's Minecraft export-instance handler still parses export data with the old request type from the Radium desktop service. Its sibling create and import handlers now use the shared FenlaLia modpack contracts. Export should parse its payload with the same shared contract so the plugin stops depending on the desktop-service namespace.

Today MinecraftTaskExportInstanceRequestHandler parses request.ExportData with ExportMinecraftInstanceRequest.FromJson. That type comes from Dratavo.Radium.Minecraft.DesktopService. The create handler now parses into CreateModpackRequestModel and the import handler into ImportModpackArgs, both from FenlaLia.Contract.Modpack. The app service is also picking up modpack install and export services. Export is the remaining handler tied to the old desktop-service type, so I switch its parse to ExportModpackRequestModel.FromJson and replace the Radium using directive with FenlaLia.Contract.Modpack.

The try/catch around the parse stays the same, so malformed export data still ends the request before the export call. The part I need to check is the code after the catch. Whatever export method receives exportOptions has to accept the new model, and the fields it reads must exist on it with the same names. I also need to confirm that no other code in the plugin still references the Radium namespace. A test should feed a valid export payload and check that the fields reach the export call unchanged. It should also feed malformed JSON and check that the export is never invoked.